Several parts of the Lua runtime misbehave at the edges. String Shuffle is not pinned to ever change the order of a string. Calling a Lua function through GameMgr before any Lua state exists should log an error that names the function. At exit, the overlay's last call, which arrives after Lua has closed, should be dropped quietly, and GameMgr should not keep the closed state around. Shutdown should stay free of spurious errors.

The current shuffle test only checks that the result holds the same characters and that empty and one-character strings come back unchanged. An identity "shuffle" would pass it. I will add a check that across 20 attempts, "abcdefghij" comes out in a different order at least once. That is loose enough not to flake, but it catches a shuffle that never moves anything. For GameMgr.CallLuaFunction, I need two paths to behave differently. Before StartLua there is no Lua state, so the call should log an error containing "no lua state for: Main". That is a real mistake by the caller and should be visible.

At shutdown, destroying the GameMgr object closes Lua. The overlay then probably makes one more call on a later frame. That call is expected and should not log an error. So when GameMgr is destroyed it should probably null its luaState. Then a later call should skip the "no state" error when it sees that Lua was already closed, rather than before startup. The test counts errors before the destroy, runs one frame, checks that the count is unchanged, and asserts that luaState is null. Since GameMgr.Instance survives across tests in a static, the base GameTest must reset its _instance for each run, or a stale instance leaks between tests.